The MIF converter leaves the input and output streams open whenever reading the XML throws partway through, so file handles leak and buffered output is never flushed. A self-closing paragraph element also converts incorrectly. Streams should always be closed, and empty paragraphs should produce an empty Para.

Right now the conversion method builds a StreamWriter over outputStream and an XmlTextReader over sin, then runs the read loop. It closes sin and sout only after the loop finishes normally. If XmlTextReader throws on malformed input, or any handler inside the switch throws, neither close runs. That leaves the source stream held open, and whatever sout has buffered never gets written. I'll wrap everything from setting XmlResolver through the end of the loop in a try, and move both Close calls into a finally. A using block would also do it, but the code already closes explicitly and sin belongs to the caller, so try/finally keeps the current behaviour on the success path and is the smallest change.

In the paragraph handler, the code copies ParaLineSpecificTags and then calls orig.Read() to move into the element's children. On a self-closing element that Read goes past the element, so the handler walks sibling content as if it were children. I'll check orig.IsEmptyElement first and return "<Para/>" straight away. Tests should cover two things: malformed XML that throws and still leaves both streams closed, and an empty paragraph element that produces "<Para/>" without eating the nodes that follow it.